The appointment detail screen no longer reacts to several model notifications. Its update and save handlers still compare the incoming response type against the old per-model notification codes, but the models now report the code of the request or operation that produced the reply. As a result the links section may not refresh, a deleted booking may leave the user on a dead screen, task-list and status replies may not trigger a refresh, and SMS/mail to participants may never open. The screen should respond again to every case it handled before.

Right now `ModelUpdated` and `modelSaved` on this screen branch on constants owned by the models themselves: `DocumentModel.TYPE_LINKS_BY_ID_UDPATED`, a family of `AppointmentModel.TYPE_..._HAS_BEEN_...` values, `PersonModel.TYPE_SMS_APPOINTMENT_PARTICIPANTS` and `TYPE_MAIL_SENT_PARTICIPANTS`, plus `DocumentModel.TYPE_DOCUMENT_INSERTED` and `AppointmentModel.TYPE_APPOINTMENT_ENTITY_HAS_BEEN_INSERTED` on the save side. The models now hand back the request or operation code as the response type. So these comparisons probably never match, and each branch goes quiet: links are not rebuilt, the task-list reply does not update the details section, wait mode is not ended, and the SMS/mail menu actions never get their person lists.

The other screens that receive the same replies are being moved to the request-side constants as well. The contact screen, the project screen and the sale screen now compare against `OperationConstants`, `PersonRequest`, `BlobRequest`, `ModelResponse` and `RequestType`. For example, `PersonRequest.GET_PERSONS_FOR_MAIL`/`GET_PERSONS_FOR_SMS` for person lists, `OperationConstants.GET_LINKS` for document links, and `RequestType.SAVE` for an appointment save. I will use the same vocabulary here so that every listener keys off one set of codes. I considered keeping the model constants and making them equal to the request codes. That would hide the mismatch instead of removing it, and it would leave two names for one value while the rest of the code base settles on the request names.

The mapping for each branch is the part that needs care. Links become `OperationConstants.GET_LINKS`. Leaving the screen now keys on `AppointmentRequest.CLEAN_UP_BOOKING_DELETED`, still guarded by `AppointmentId == id`, which matches what `switchToPreviousScreen` is for. The task-list branch uses `AppointmentRequest.GetTaskListItem`. The refresh branch uses `TOGGLE_APPOINTMENT_STATUS`, `SET_SEEN` and `ACCEPT_REJECTED`. The comment above it still talks about "any entity fetch", and I should check whether a plain entity fetch reports one of these codes or needs its own entry. The create branch uses `CreateAppointmentEntityBasedOnExisting` and `CREATE_DEFAULT_APPOINTMENT_ENTITY_BY_TYPE_AND_ASSOCIATE`. On the save side, a document insert is `OperationConstants.SAVE_NEW_DOCUMENT_ENTITY` and an appointment insert is `RequestType.SAVE`. The naming in the request classes is inconsistent, with both upper-case and Pascal-case members. I keep whatever those classes define.

There are a few edge cases. The hard-coded `responseType == 40` in the create branch stays as it is; I should look at which request that number now corresponds to, since it sits next to codes that changed meaning. `RequestType.SAVE` is generic. The `is AppointmentModel` type check in front of it keeps document or person saves from landing in that branch, but any appointment save will now match, and I need to confirm that is the intended scope. The guards around the links branch, `!IsUpdatingPage` and a non-null `AppointmentEntity`, stay unchanged, so replies during a page rebuild are still ignored.

Elsewhere, any other listener still comparing against the old model notification codes needs the same treatment. Once nothing references those codes, the models can stop declaring them. I also need to make sure each model really raises the request code I am matching. For instance, the deleted-booking clean-up must reach `ModelUpdated` with the appointment's id, or the screen will never switch back.

A test should drive the screen with each response type and check the effect. `GET_LINKS` should rebuild the links section only outside a page update. A booking-deleted reply should switch back only for the matching id. The person SMS and mail replies should call `SendSMS` and `SendMail` with the model's persons. Status, seen and accept/reject replies should end wait mode and force a refresh. A document insert should add the new document to the links list.